The price group edit page, like several other settings edit pages, doesn't take part in the shared "named entity" contract. Common code therefore can't read its name the way it can elsewhere. It should expose its name uniformly so naming behaviour is consistent across the settings edit pages.

Today EditPriceGroup derives from ProtectedPage and implements only ITabView and IEditPriceGroupView. Code that works against the naming contract, INamed, cannot treat it as named, even though the tab view already collects a name. The sibling pages (EditProductRelationType, EditDataType, EditCurrency, EditShippingMethod and others) are being brought under the same contract. So I add INamed to this class too, instead of special-casing price groups wherever a name is needed. I still need to check that the page already has a member matching what INamed requires, probably a Name. If it doesn't, I have to add one that returns the tab view's name or the query-string value.

The file also imports ZenvaLix.Presentation.Web.QueryString with a plain using. QueryString is probably a type with nested members such as Common, not a namespace, and a plain using doesn't bring a type's members into scope. I switch it to using static so the existing unqualified references keep resolving and the method bodies stay untouched. That is less churn than the global::-qualified references used in the definitions pages. A test should confirm that the page builds and can be cast to INamed, and that its name matches what the tab view holds.